When an exam ends, whether an administrator closes it, the state is advanced, or the background timer runs out, it never enters the "judging" state. Group members therefore never see it in their marking list (JudgeT.aspx), and the only way to mark it today is to set the state by hand in the database. There is a second gap: once an administrator opens judging for the exam, it drops out of the members' list again. An ended exam should show up for its judgers right away and stay listed after judging is opened.

The test fixture hides the bug. The per-exam setup writes JudgeState = Judging straight into the Exams row with SQL, next to the LeastNumberOfJudgersPerASD and ProficientIsArbiter settings. The exam then looks ready for marking without going through any real path. Every way the program ends an exam (ChangeExamState, CloseExam, and the Distributing timer) sets ExamState to Over without touching JudgeState. JudgeState keeps whatever it had before. RetrieveExamsByJudger filters on JudgeState, so a freshly ended exam never reaches the group member's list.

The fix belongs in the three places where an exam becomes Over. Each of them should also set JudgeState to Judging. ChangeExamState must keep the existing JudgeState on any other transition. A second problem is in RetrieveExamsByJudger: it compares JudgeState with the requested status alone. Opening judging moves the exam to OPEN_JUDGE_SUBJECT, so the exam disappears from the list just when members need it. I'll make the judging query also accept OPEN_JUDGE_SUBJECT. I'd rather do that than map the statuses inside the page, because the query is the one place that decides what a judger sees.

For the tests, I'll drop the manual JudgeState from the setup UPDATE and keep the other two settings. The shared Exam helper should insert the exam as Current and end it through Web.ExamMgrAshx?method=close, checking for "结束考试成功". That way the state comes from real code. The other fixture that expected the admin list under the "None" filter probably needs the "Start" filter now, because closed exams are now in the judging state.

The new checks need to hold under two setups. Before any version switch, with the default "InternatedUnregistered" setting, the teacher's JudgeT.aspx should already contain the JudgeDetail2 link for ptype 300507, even though the detail page itself still says the resource does not suit this version. Next, the admin opens judging through Web.JudgeSetHandler with method openJudgeObject and AllowMaxDiffRate=0.2, and the response must be "ok". That call probably needs a different edition than Management, so I'll give Management an optional version parameter that defaults to "Management" and run this one call under "General". The finally block still resets the setting to "InternatedUnregistered". The Admin and Post helpers probably live in LoginTests, so the file needs a static using for it.

After judging is opened, the existing Management block must still find the same link in JudgeT.aspx. That pins down the OPEN_JUDGE_SUBJECT branch. Scoring then continues as before. I'll reuse one listed string for both checks so the before-opening and after-opening assertions are clearly the same expectation.